When a lobby service HTTP request is aborted, the request queue stalls: nothing moves on, and every later request just waits in the queue forever. Aborted requests should be dropped so queued work keeps flowing. Cached-request detection also should not treat a different request with the same API key as cached.

Today the Aborted branch of the request state handler only logs a warning. As the existing comment says, this neither advances nor clears the queue, so isProcessingQueue stays true and every later request only queues up. I want the aborted request dropped and the next one started. The simplest way is to call OnNotifyNextRequest from that branch, the same way the normal path moves on. That fits better than resetting isProcessingQueue by hand, which would leave the dead entry at serviceQueue[0].

The second problem is in the isCached check. It only asks whether serviceRequestDataDict contains reqData.serviceApiKey. Any queued request whose key was used before would then skip the network, even if it is a new RequestData. I'll also require that the stored entry is the same reqData instance. Reference equality is probably the intent here, but that still needs a look.

Tests should check three things. After an abort, the next queued request gets sent. A fresh request with a reused key goes to the network. A truly cached instance still completes synchronously through the recursive path.